The map drawing helper leaks GDI resources. Disposing it frees neither its graphics object nor the pens it has cached, so they build up over a long session. Separately, asking for a solid pen of a given colour and width can return a dashed pen cached earlier, so lines are drawn dashed when they should be solid. Both need fixing.

Today Dispose(bool) only calls _cleanup_pens() when disposing. I still need to check what that helper actually releases. The Graphics in _g is never disposed, and nothing visibly empties the _pens list or the _penWidths map. I'll dispose _g and null it out. Then, under the same lock on _pens that the lookup code uses, I'll dispose every cached pen and clear both collections. That keeps a pen from being handed out while the cache is torn down. Nulling _g and clearing the collections also makes a second Dispose call harmless. The finalizer path stays untouched, since it must not reach other managed objects.

The solid-pen overload matches only on Color and the _penWidths entry. So a dashed pen made by the other overload with the same colour and width is returned. Adding p.DashStyle == DashStyle.Solid to the predicate fixes this without restructuring the cache. A newly created Pen is solid by default, so the cache stays consistent. Tests should cover two cases. First, asking for a dashed pen and then a solid pen with the same colour and width gives back a distinct solid pen. Second, after Dispose the cache is empty and calling Dispose twice does not throw.